In the DeVuyst lot parser, the estimate header text is stored in a local called `description`. That name is misleading, because the text holds only the currency and estimate range and is not a lot description. It should be renamed so readers don't confuse it with the actual description field, with no change in parsing behaviour.

Right now the code removes the spec span from the header sibling, collapses whitespace in the decoded inner text, and trims it. It stores the result in `description`, then matches it against the "currency from - to" pattern to fill `Currency` and `Estimate`. The comment just above already says the remaining text is only the estimate. Calling it `description` invites someone to reuse it, or to mix it up with a real description property elsewhere in the class. I'm renaming it to `estimate_txt`, which matches what it holds and the snake_case style of nearby locals such as `sibling_span` and `estimation_match`.

This is a pure local rename. The regex, the group handling and the thousands-separator stripping all stay the same. The only use of `description` in this hunk is the `Regex.Match` call, so that is the only other place to update. I still need to confirm there are no later references to `description` in the method. No new test is needed beyond the existing parsing expectations: "EUR 1 500 - 2 000" should still give "EUR" and "1500 - 2000".